The PDC report class no longer builds against the current cost model. Its sections for disposal costs, periodic costs and revenues, one-off costs, final values and deductions/incentives still use old cost-type names and an old accessor for filtering costs by type. The cost-type enumeration now uses different names and has no final-values category. The report should build again and each section should keep selecting the same kinds of entries, under the current category names. Until then, the PDC report cannot be produced at all.

The report method builds several tables, one per kind of cost. Each section first asks Valuta for the list of costs of one type, to decide whether the section gets any rows. It then walks Valuta.Costi by index, because ValoriAttualizzati and ValoriFinali are indexed by that position. The type checks use E_TIPO_COSTO members: Detrazione, CostoRicavoSmaltimento, CostoPeriodico, RicavoPeriodico, UnaTantum and ValoriFinali. The lookup goes through get_CostiPerTipo. The enumeration in Certificazione now has CostiUnaTantum, CostiSmaltimento and Incentivi, among other members, so these references no longer resolve. That is the whole problem: a naming mismatch, not a change in the numbers.

The fix is to map each old name to its current one and keep every condition as it is. Detrazione becomes Incentivi ("Incentivi-Prestiti-Flussi di cassa"). CostoRicavoSmaltimento becomes CostiSmaltimento, and UnaTantum becomes CostiUnaTantum. CostoPeriodico becomes CostiPeriodici, and RicavoPeriodico becomes RicaviPeriodici. The lookup call becomes CostiPerTipo. I still need to confirm that CostiPeriodici and RicaviPeriodici exist in the enum with those spellings, and that CostiPerTipo is the member Valuta now exposes. I could instead add the old names back as aliases in the enum. That would spread two vocabularies through the model, so I'd rather move this caller onto the current names.

The final-values section has no current member to map to. I will add ValoriFinali to E_TIPO_COSTO in the other file, with the description "Valori finali" and an explicit value of 6, plus a comment saying the PDC part uses it. The explicit number matters if the type is stored as an integer anywhere. I need to check that 6 does not collide with an existing member's implicit value, and that saved data, if any, really uses 6 for final values.

The sign filters have to stay exactly as they are. The incentive total CG subtracts ValoriAttualizzati at Periodo only for Incentivi entries with Costo below 0. The deductions table adds the same Costo < 0 filter on the list it gets from CostiPerTipo. The net incentive near the end sums with reversed sign at vita. Periodic entries are split by sign: Costo above 0 goes to the cost table, and Costo of 0 or below goes to the revenue table, so each CostiPeriodici entry appears in at most one of the two.

The revenue section decides whether to show itself from the RicaviPeriodici list. Its rows, though, come from CostiPeriodici entries with Costo <= 0. After the rename those two may not match: the section can be empty when it has rows to show, or the reverse. I want to raise that mismatch separately rather than fold a behaviour change into a rename. The other year and rate rules stay as they are. anno is the smaller of AnnoFine and Periodo. The disposal rate column shows "VAR" when Periodo is at least twice AnnoFine.

For a test, I would build a Valuta with one entry of each type, including a positive and a non-positive CostiPeriodici entry and a negative and a positive Incentivi entry. The test then checks that each dataset table gets the expected rows and totals. In particular, only the negative incentive should appear in 15459Detrazionifiscali and feed CG. The positive periodic entry should land in the cost table, and the non-positive one only in 15459RicaviPeriodici. The final-values rows should still come through under the new ValoriFinali member. Above all, the project should build.